When a query runs in background mode and something fails before the background fill actually starts, the active entry is never released, because cleanup is left to an adapter Done event that never fires. Also, when the lock can't be taken, the acquired database connection leaks. Both paths should release their resources so later queries don't stall.

In ExecuteQuery, the catch block skips releasing activeEntry whenever backgroundProcessing is true, on the assumption that the adapter's Done event (wired to InternalDone) will handle it. That only holds once FillBackground has actually been called. An exception thrown earlier in a background run means Done is never raised, so the entry stays claimed. I'll track a local flag, set right after FillBackground returns, and release in the catch when processing is foreground or the fill never started. I'm setting the flag after the call because an exception thrown out of FillBackground itself probably means no Done is coming either, though that deserves a check.

Separately, in the branch where lockObjectIsLocked is false, we null out table and info and call DoneProcessing, but a non-null dbconn is left held. I'll release it through conn.Release first. Tests should force an exception before FillBackground in background mode and assert the entry is released, and also check that the unlocked path returns the connection.